The playback tests need to press the main window's Play and Stop controls the way a user clicks them. Today the test helpers offer no way to click a control that lacks PerformClick, so play, stop-after-track and loop behaviour can't be driven from tests.

The shared test module already has OnUi for running code on the UI thread, WaitFor for polling, and MakeWav for building short WAV files. The editor tests can call PerformClick on their buttons. The main window's playback controls, such as Btn_Play and BtStop, are probably not Button-derived, so they have no PerformClick. Raising their Click event from outside is not possible either. What is left is the protected Control.OnClick, which every control has and which runs the same Click handlers a real click would. I reach it through reflection with Instance and NonPublic binding flags and invoke it with EventArgs.Empty. The call goes inside OnUi, because the handlers touch the form and the audio engine and must run on the UI thread.

One helper that takes any Control keeps the audio tests short and works for buttons too. I need to check that the module imports System.Reflection for BindingFlags. GetMethod should find the inherited protected OnClick, and an override on a derived type would still be the one that runs. The tests should pin down that clicking Play makes the first track current and takes it off the playlist. They should also check that clicking Stop while playing sets mustStopAtEnd, and that the next track then stays in the playlist.